The combat tests do not cover the full life cycle of a mob in a match. Nothing checks what happens when the first mob is killed: that it drops exactly one piece of loot, that its loot box appears, that it respawns with full health after the timer runs out, and that killing it a second time drops loot again. Without this, regressions in death, loot or respawn could go unnoticed.

The existing combat tests stop short of a mob dying and coming back, so I want one test that walks mob1 through that whole cycle. After starting a match with the existing Match helper and moving the player with MenuManager2 position1, I kill the mob by calling char1's attackDMG repeatedly. I use 25 calls, which I expect is more than enough to take mobHP01 to 0. Loot drops appear as clones named "gear 0(Clone)", "chip 0(Clone)" or "hand 0(Clone)". Counting objects with those names lets me assert that a single kill produces exactly one drop, so a double drop on death gets caught too.

After the kill I check several things. mobA1 should move to "m1Death". The death, loot and off handlers should turn on lootBox1 and set the room property "loot1" to 3. After a 61-second wait, m1t should read 0. timerOff should restore mobHP01 to 200 and reactivate mob1. After mob1born, the animation state should be one of the live states. A second kill matters most, because it proves that the respawned mob drops loot again, so the drop count should reach 2. I call the animation-event handlers directly, probably because the test harness does not fire animation events on its own. The helpers stay private and static in the test class.